Many files in the domain and application layers carry `using` directives for namespaces they no longer reference. Examples are the Anexos, BoletoConfiguracoesHistorico, Configuracoes, ContasPagarReceber and DocumentosAuxiliaresFiscal namespaces. The imports clutter file headers, hide real dependencies between aggregates, and produce IDE warnings. They should be removed without changing behaviour.

This file imports several namespaces under MelriRa.Domain.Main.Aggregates that it probably no longer uses. These are AnexosAgg.Anexos.Anexos and MovimentacoesAgg.BoletoConfiguracoesHistorico. They also include MovimentacoesAgg.Configuracoes and ContasPagarReceber.Parcelas, plus the Documentos and Itens namespaces under DocumentosAuxiliaresFiscal. The imports it still needs stay: Autorizacoes, NsCMNsBS, OperacoesFiscal, Estoques, ProdutosServicosHistorico, the crosscutting helpers and MongoDB.Bson. Leftover imports like these make the file look coupled to aggregates it does not touch. The same cleanup applies across many other files, for example dropping MovimentacoesAgg.Itens.Interfaces where only MovimentacoesAgg.Itens is needed.

I rely on the compiler and IDE analysis rather than guessing. Each directive I drop must have no type resolved through it, including extension methods and attributes. A removed namespace can still feed an extension method even when no type name from it appears in the file, so I need to check that. Aliases such as the Fidelidade alias elsewhere also need confirming before they go. There is nothing to unit test. The check is a clean build of the solution with no new errors, and the existing tests still passing, since behaviour should stay the same.